The skill cooldown timer names in SkillController are typed out as raw string literals, while other parts of the game name their timers in their own places. A typo in one of these names would silently break a cooldown. Timer names should come from one shared source of truth across the project.

Right now SkillController keeps COOLTIME_NAME as five hard-coded strings, "timerCool1" through "timerCool5". These are probably looked up by index into the timer system alongside SKILL_COOLTIME_IDX. The ad timers in Item go through the same kind of timer lookup, and I'm moving those onto shared TimerCode constants. So the skill cooldown names should point at the same class, as CoolTime_1 to CoolTime_5. That way every timer identifier lives in one place and a misspelling fails to compile.

I'm keeping the array and its order exactly as it is. Only the source of each value changes, so index-based access stays the same. The key edge case is that each TimerCode.CoolTime_n has to hold the same literal as before. Otherwise any saved cooldown state keyed by the old strings would stop matching. A test should assert that those five constants equal the old strings, in the same order.